When a table is renamed, loses a column, or is removed while a workbook is being read or in the middle of a calculation, a full recalculation runs at once. It should not. Formulas that refer to the table should be recalculated only when the workbook is settled, because loading already calculates once when it finishes.

UpdateFormulaReferences takes the calc engine from Worksheet.Book.CellMap. If the engine is non-null, IsEnabled and AutoCalc, it calls Recalculate. IsEnabled probably stays true while a file is being loaded or while a calculation is running. So a table change made during load, or caused by a calculation, sets off a recalculation right then. That work is wasted during load, since the load recalculates at its end. During a calculation it can re-enter the engine. The engine's IsReady probably covers both states: enabled, and neither reading nor calculating. I still need to confirm that IsReady implies IsEnabled, so the engine does nothing when disabled. I will use IsReady in place of IsEnabled rather than add separate flags here. I will also update the summary to say the method skips those phases.

Tests should check four things. Renaming or removing a table column during workbook load does not recalculate, but formulas are correct after the load. A change made during calculation does not re-enter Recalculate. A change on an idle workbook with AutoCalc on still recalculates. With AutoCalc off, nothing runs.